When realm-scoped dynamic metadata is unloaded, the cached metadata ref keeps being reused instead of being rebuilt for the current realm, so callers can see stale dynamic types. After an unload, the next access in any realm should load that realm's own dynamic types.

Today `ReasonToSetRef` returns `SetReason.DoesNotNeedToBeSet` as soon as the cached ref's `RealmId` is null. It treats a ref with no realm as valid for everyone. A ref loses its `RealmId` when its metadata is unloaded, so that early return is exactly what keeps an unloaded ref in use. It should count as needing replacement, like a null or cleared ref.

I could add another reason or check for the unloaded state. Simpler is to drop the null short-circuit and let the existing `String.CompareOrdinal` test handle it. A null target never matches a non-null `currentRealmId`, so the method returns `MismatchedRealmIds` and the ref is rebuilt. One edge case needs a look: if `currentRealmId` is also null, the ordinal comparison returns 0. What the method returns after that is worth checking. I also need to update the summary comment so it no longer says a realm-less ref is kept.

A test should cover several cases. Each realm sees its own dynamic types when the realm changes. An invalidation forces a reload. After an unload, the next access reloads fresh types instead of returning the unloaded ones.